When text typed with the wrong keyboard layout is converted from the Latin layout to the Russian one, the slash and question-mark keys come out swapped. A slash becomes a comma and a question mark becomes a period. On a Russian layout that key gives a period unshifted and a comma shifted. Converted text should have the right punctuation so sentences are not garbled.

The hs1157 table maps each character typed on a Latin keyboard to the character the same physical key produces on the Russian layout. Most entries follow that rule. For example, ',' goes to 'б', '.' to 'ю', '<' to 'Б', '>' to 'Ю', '@' to '"' and '&' to '?'. Two entries break it. Key 47, the slash, maps to 44, a comma. Key 63, the question mark, maps to 46, a period. On the Russian layout the unshifted slash key gives a period and the shifted key gives a comma, so these two values are simply reversed.

The fix swaps the two target values. Slash should map to 46 and question mark should map to 44. The keys stay the same, so the Add calls cannot collide, and every other entry stays untouched. The table is built entry by entry, so correcting the two values in place is all this file needs. I should check whether another table or a reverse Russian-to-Latin mapping elsewhere copied the same swap. If one exists, it probably needs the matching correction.

A test should convert '/' and '?' and assert they come out as '.' and ','. It should also check that neighbouring keys such as ',' to 'б' and '.' to 'ю' still convert as before, so the swap cannot creep back unnoticed.